Undoing and redoing the removal of an object-copy link should leave the source entity in a state the UDF layer's object-copy readers recognise. Today the command writes and clears these properties under key names from the editor's own constants. The keys used when restoring or removing the link need to be the ones the UDF layer defines and reads.

Undo on this command casts the source entity to EntityWithDynamicProperties. It writes the saved copy-set id and a layout type of ObjectCopyLayoutType.None under Constants.DATA_OBJECTCOPIEDIDKEY and Constants.DATA_OBJECTCOPYLAYOUTTYPEKEY. Redo removes both string properties. The names come from an editor-side constants class. The readers, EntityBaseExtensions.GetObjectCopiedId and GetObjectCopiedLayoutType, live in the UDF layer. Keeping the names in two places invites drift, and whether the two sets still match needs a look. I'll put the two names, "ObjectCopiedSetIdKey" and "ObjectCopyLayoutType", in a small static class in CymeNia.UDF next to the readers, and point this command at it. Otherwise the editor would be the owner of names the UDF layer needs.

The behaviour otherwise stays the same: Undo still restores None rather than the earlier layout type, and a non-dynamic entity is still skipped. The ObjectCopyLayoutType enum gains None and Array, which fits this use of None. Other users of the old constants still need checking. A test should undo and check that GetObjectCopiedId returns the set id and the layout type reads None, then redo and check that both properties are gone.